A dataset can only be filled as it is built today. When an applet, bean or stream reader rereads its data, it cannot update an existing dataset's x values, y values, y2 values or labels on their own. It also cannot swap in the dataset's Globals once the dataset exists. We need a way to overwrite one coordinate across all points in order. If the new values are more or fewer than the current points, the point list should grow or shrink to match.

At present the class exposes getters and setters for name, Gc and label colour and font, and it reads globals through getLabelFont. Nothing lets a caller change globals, and there is no bulk way to rewrite the points held in the data vector. I'll add setGlobals, plus one private helper that takes a field index: 0 for x, 1 for y, 2 for y2, 3 for label. The four public replace methods will just delegate to it, so the grow and trim logic lives in one place rather than four copies.

The helper first trims trailing elements while data.size() exceeds the new count. Then it walks each index. When the index equals the current size it appends a new Datum(i, 0, setNumber, globals) before assigning, so the new point starts at x = index and y = 0 until the caller fills the other fields. The count comes from vals when vals is non-null, otherwise from labels, so a null array would throw. Callers should pass a real array. I won't add a silent no-op.

A test should check that replacing y with a shorter array drops the trailing points and keeps x intact. It should also check that a longer array appends points whose x equals their index. Label replacement should leave the numeric fields untouched.